The main window's startup and shopping-cart code has two problems. First, the check that decides whether to call the Windows message-filter API looks only at the OS version numbers. It should also confirm that the platform really is Windows NT before using the 6.1-or-later rule. Second, the shopping-cart entry point and the authentication-refresh path always reach into the embedded ShoppingCartAndOrder window. That window is not ready for normal builds, so those calls should only happen in builds meant for that work-in-progress feature.

Today the form hides itself and then calls ChangeWindowMessageFilter for message 0x004A whenever Environment.OSVersion.Version reports major 6 with minor at least 1. Nothing checks the platform. A non-NT platform that happens to report those numbers would reach a P/Invoke into user32, which it probably does not have. I'll add a PlatformID.Win32NT condition ahead of the version checks, so the existing "Win7 and up within the 6.x line" meaning holds only on NT. I'm deliberately keeping the major == 6 test. Widening it to later majors would change behaviour beyond the scope of this task.

The shopping-cart handler does three things: it sets the ShoppingCartAndOrder.FrmMain singleton's border style and TopLevel, it rewires ShoppingCartGoodsChangedEvent, and it opens either the order view or the cart view depending on picShopping.Tag. The authentication-refresh path also flashes TopMost on that same singleton when it is visible. I'll wrap the code that touches the singleton and the ShoppingCartOrder calls in a SCRATCH compilation symbol rather than deleting it, so the feature can still be built on purpose. I'm leaving the event subscription outside the guard, because the goods-count badge still needs it. In a normal build the click handler then only resubscribes and opens nothing, which is intended for now.

Separately, the program's Main now calls LogHelper.InitLog first, so logging is ready before the form starts. To test this, I'll build without SCRATCH, check that the cart click and the token refresh never create the FrmMain instance, check that the badge count still updates, and confirm that the message filter is still applied on Windows 7.